The "26-pvp" job script has no test coverage. I want a test that checks four things. The ladder screen shows the server's rank ("Bronze") and score ("500"). The contest panel shows LiLei's own row from the server. Exactly one match request is sent. Without it, regressions in the PvP flow go unnoticed.

The DungeonJobTests class already drives scripted jobs through JobRun.Start. It checks the captured screens for label text and makes sure certain objects are absent. Nothing exercises the PvP job yet, so a broken binding of rank, score or the player's own contest row would pass silently. The same goes for a match button that never sends CG_PvpMatch. I am adding one fact in the same style as the neighbouring tests rather than building a new harness. It reuses Exceptions, Screens and Received.

The test should first require that the run produces no exceptions. On screens[1] it should require m_lstGameObj_17 under LadderMatchUI to read "Bronze" and m_lstGameObj_18 to read "500". On screens[3] it should require m_lstLabel_17 in PvPContestPanel to read "LiLei". Finally, exactly one CG_PvpMatch must be received. Asserting Single catches both a missing send and a duplicate click. The screen indices and object paths depend on how the script is laid out, so they probably need checking against the actual dump.